Code that refers to particles through ParticleController by gameplay names (damage text, can, hamburger, dung, cockroach, chicken stumble, moongchi splash, boss attack, boss apple) does not compile, because those names are not defined there. Those callers should build again and resolve to the existing particle ids.

ParticleController today defines only its state constants (ending with STATE_END) plus the protected particleID and the base object fields. Callers elsewhere probably use ParticleController.PARTICLE_* names for particle types, but the real ids live as constants on GameDataManager under different names, such as PARTICLE_NUMBER, PARTICLE_CAN_SHOT and PARTICLE_ROACH_HURT. I could rewrite every caller to use the GameDataManager names directly. Adding const aliases on ParticleController that point at the GameDataManager values is smaller, and it keeps one source of truth for the numbers. The same approach is being applied to PARTICLE_ID, HeroID, NPCGUID, ItemInfo and BulletHeroController.

Some mappings are not one-to-one by name. PARTICLE_DUNG maps to PARTICLE_FLY_SHOT, PARTICLE_BOSS_APPLE to PARTICLE_ROACH_EGG, and PARTICLE_COCKROACH to PARTICLE_ROACH_HURT. These pairings need checking against the particle prefabs GameDataManager loads. Because the aliases are const, every referenced GameDataManager field must be a compile-time constant. A test should confirm that each alias equals its GameDataManager counterpart and that the project compiles.